Several callers of the progress dialog manager pass the dialog's identifier under parameter names that don't match its Open and Close methods, such as key, operationId, uniqueKey, reason, caller and source. The build breaks on these calls. Every caller should name the identifier as instanceName so that each progress dialog is tracked and closed under one consistent name.

In the license-check flow, CheckLicense opens the progress dialog with the named argument key: nameof(CheckLicense). It then increments progress positionally with nameof(CheckLicense). It closes the dialog twice, once after a short sleep and again in finally, each time with key:. ProgressInfoManager's Open and Close probably expect a parameter named instanceName, because the other callers are being moved to that name. The key: calls therefore fail to compile. The positional IncrementProgress call is unaffected. I could rename the manager's parameter to key instead, but callers use half a dozen different names. Settling on instanceName everywhere is the smaller and more uniform fix.

The value passed stays nameof(CheckLicense), so Open, IncrementProgress and both Close calls still refer to the same dialog. The comment already says the second Close in finally must be harmless once the dialog is gone, and that behaviour should be kept. The other callers across view models, helpers and routing need the same rename, and some also have unrelated argument changes. A test should open a dialog under a name, close it twice under that name without error, and check that a close under another name leaves it open.